The Word importer's table-formatting and list-numbering code is built against our own Cyledex.OpenXml wrapper. It relies on helpers with unclear names such as pqn, pqi, acsu and afgv. We want this code to run on the standard DocumentFormat.OpenXml SDK instead, with helper names that are readable. Tables and lists should import exactly as they do today: cell margins and padding, row height rules, cant-split and header-row flags, cell text direction, vertical alignment, number formats, justification and suffixes. Moving to the public SDK removes a private dependency and makes the importer easier to maintain.

This part of DocumentImporter turns WordprocessingML table and numbering properties into our object model. It imports Cyledex.OpenXml and Cyledex.OpenXml.Wordprocessing. Where a class name clashes with one in our model, such as TableRowHeight, Shading, TableCellBorders, TextDirection, TableCellVerticalAlignment and Numbering, it writes the full Cyledex.OpenXml.Wordprocessing name. It reads lengths and flags through OnOffFlagReader.pqn, pqi and pqh, and builds lengths with Length.acsu and Length.acsz. It sets list identity through list.afgv and applies a default template with list.actr. What those short names mean is unclear from the code, which is one more reason to settle on readable ones during the move.

Most of the work is a straight swap. The usings and the fully qualified clashing names become DocumentFormat.OpenXml. The helper calls become GetLength, ReadFlag, FromTwips, FromString, ListId and ApplyTemplate. The same move is under way in the paragraph, section and drawing parts of the importer and converter, so I keep those names consistent with them. For example, ReadFlag is the single flag reader there as well. I still need to confirm that both former flag helpers, pqi and pqh, really collapse into one ReadFlag, and that overloads exist for both the on/off element types and the IsLegalNumberingStyle element.

The real snag is the switch statements. In the current SDK, HeightRuleValues, TextDirectionValues, TableVerticalAlignmentValues, LevelJustificationValues, NumberFormatValues and LevelSuffixValues are probably value structs rather than C# enums, so they cannot be used as constant case labels. I could rewrite each switch as an if/else chain or a lookup dictionary. Guarded cases of the form case var _ when x == Value keep each switch shaped as it is now, keep the fall-through groupings for shared results, and keep the default branches. That makes it easy to check the new code against the current mapping case by case. The cost is that the compiler no longer flags duplicate or unreachable labels, so I have to check them by eye.

TextDirectionValues needs the most care because the SDK's member names differ. BottomToTopLeftToRight and TopToBottomRightToLeft still exist and keep mapping to BottomToTop. The old LeftToRight and LeftToRightTopToBottom have to become LeftToRightTopToBottom2010 and the SDK's LefToRightTopToBottom, misspelling included. The old TopToBottom and TopToBottomLeftToRight have to become TopToBottomRightToLeft2010 and TopToBottomLeftToRightRotated. I am choosing these by the underlying attribute values, and they still need a look against the SDK definitions. Any value I leave out simply lands in the default, which returns LeftToRight, so a wrong pick would fail silently.

The edge cases should all keep their current behaviour. In ConvertRowHeight, a missing or valueless HeightType is handled before the switch. Exact or AtLeast without a height value still gives Auto. Margin widths are only taken when the type is null or Dxa. cantSplit is inverted into AllowBreakAcrossPages. Only an explicit true on the header flag sets RepeatOnEachPage. noWrap is inverted into WrapText and leaves wrapping alone when it cannot be read. The numbering lookup reads MainPart.NumberingDefinitionsPart.Numbering, which is now the SDK type.

Tests should import small documents covering each switch. For row heights: exact, atLeast, exact with no value, and no rule. For text direction, every value the SDK defines. For vertical alignment, bottom, center and top. For number formats, the decimal variants plus decimalZero, the letters, the romans and none. For justification and suffix, each value. Tests should also cover the cantSplit, tblHeader and noWrap flags, and start and end cell margins versus the legacy left and right margins. Each result should match what the current importer produces.